Running the game with --shot-ending against a pack that has no ending, such as one built from a ROM where the converter skips the ending, misbehaves instead of reporting the problem. It should fail cleanly, with a clear message naming the missing ending file and a non-zero exit code.

Today the --shot-ending branch in Program loads the pack and hands it straight to MenuShots.EndingSteps with the level and step count. It never checks that the pack has an ending. A ROM-built pack lacks screens/ending/ending.json, so Pack.Load(packDir).Ending() comes back null. What happens downstream is probably an exception or a meaningless picture rather than a usable error. I'd rather check at the entry point: if Ending() is null, write "--shot-ending: the pack has no ending (screens/ending/ending.json)" to stderr and return 1. I prefer that to making EndingSteps tolerate null, because a screenshot of nothing is not a useful outcome and the user needs to know why.

For the test in GateTests, I write the stub pack into a temp folder with Synolor.Stubs.Program.Write and delete its ending.json. Then I run the gate with --shot-ending 200 and an output path. The test asserts the exit code is 1 and the trimmed stderr is exactly that message, so both the wording and the exit code are pinned.